Cleaning up a project's unused images currently deletes images that are only attached to positions. A picture linked to a position, but to no element, project, description or note, disappears from the database. Images that a position still shows must survive the cleanup.

RemoveUnusedImagesSQL builds one DELETE over the project's images. It keeps only images whose ImageID turns up in the element, ProjectHasImages, DescriptionHasImages or NoteHasImages link tables. Position links have their own table, PositionHasImages, and the command never checks it. So an image held only by a PositionHasImage counts as unused and is deleted. I add one more NOT IN clause on PositionHasImages, filtered by ProjectID like the others, and update the doc comment to match. That fits the existing pattern better than rewriting the query as joins. The other position-related fix nearby, copying scalar properties with reflection and cloning ProductGroup, goes in alongside but is a separate matter.

The test builds a project with a position, adds an image linked only through a PositionHasImage, and runs the cleanup. It then checks in a fresh context that the image row still exists. That pins down the case that currently loses data.